Working with projects through the application manager is awkward today. A project file can only be opened on a background worker with the caller passing the rating and part loads. A caller cannot tell when an open failed, and there is no simple way to close a project by its tab or save it. The UI and the interaction tests need to create, open, close, save and recompute projects synchronously, with standard settings the application owns. They also need to know whether a load failed. Building a placeholder input selection must not throw when the engine has no piston rods or bores.

Today the body of the background worker does all the work of reading a project file. It picks an id one past the largest key in `_projectManagers` and builds a `ProjectManager` from `XElement.Load(filePath)` with the read-only attribute. It then registers the project, makes it current, and takes `_projectCreationDate` from `LastOpenedTime`. None of that can be reached synchronously, and every caller has to bring its own csr and part loads. The tests want a simple sequence: load the data, add a project, pick an engine, compute. The UI wants a project list in tab order plus close-by-tab, save and recompute-everything operations. There is nothing like that on the manager now.

I am moving the worker body unchanged into a private method that returns the new manager, so the background path and the synchronous path share one implementation. The worker lambda just calls it. I prefer this to blocking on the worker, or to a second copy of the loading code, because the id choice and the creation-date rule would drift between copies. The new public surface sits on top of it. Adding a new project goes through `NewProject` with a `StandardCsr` that defaults to 85. The standard part loads start as a copy of `ConditionsController.StandardPartloadValues`, so editing them leaves the standard values untouched. Opening returns null when `ProjectPathInUse` reports the file is already open. If the read throws, it sets `HasProjectLoadingError` and returns null. An already-open file is not counted as an error, and the flag is cleared at the start of each attempt.

The catch has to leave no half-registered project behind. `XElement.Load`, the `XmlDocument` setter's deserialization and `File.GetAttributes` all run inside the object initializer, before `_projectManagers.Add`. So a bad or missing file fails before anything is added or made current. I still want a test to confirm that the project count is unchanged after a failed open.

Closing removes the project through `RemoveProjectManager`. If the closed project was current, the last entry of `Projects` becomes current, or none when the list is empty. `Projects` is built from `GetProjectIds()`, and the close-by-tab overload indexes into that same list. I still need to check that `GetProjectIds` returns the ids in ascending order, since the tab order depends on it. An index out of range will throw, which seems right for a caller bug. `RecomputeAllModels` collects every engine manager whose `RunSimulationCompleted` is false into a list before calling `ComputeAll`, so computing cannot disturb the enumeration. `IsComputationComplete` is just the negation of `AnyComputationsNeeded`. `SaveProject` optionally stamps `LastOpenedTime` before saving.

`GetDummyInputSelection` currently walks the current project's cylinders and takes `First()` of the piston rods and bores. It throws `InvalidOperationException` when either list is empty, and it needs a current project with an engine. A placeholder should not depend on any of that. The configuration controller already copes with an input selection that has no engine type and builds its configuration later. So I will return a fresh `InputSelection`, and I still need to check the callers of the dummy for anything that relied on the per-cylinder entries.

I am also adding a static accessor that creates one manager and loads its data on first use, for code that has no manager passed in. The constructor stays public because the tests create their own managers. `CalculationResults`, `Version` and `ProjectNotation` are plain surface for callers. Tests should pin down several behaviours:
- a new project gets the standard settings and becomes current;
- opening the same path twice yields null with no error flag;
- an unreadable file yields null, sets the flag and adds nothing;
- closing the current project makes the last remaining one current;
- recomputing touches only engines that are not yet computed.